Several engine test classes each clean up process-wide game state by hand when they start or finish. They clear the EventManager's listeners and null out static singletons and fields such as ShooterDailyBonus, DailyChallengeManager, the scene manager, and UIStartMission and InputSoldierController timers, all through reflection. The copies differ from one another, and a new test class can easily miss one. Every test should start like a freshly launched player process, whatever ran before it, without each class keeping its own reset code.

Right now MissionJobTests, RewardJobTests and UIJobTests each implement IDisposable explicitly to empty the EventManager's private listeners dictionary. UIJobTests is the odd one: it removes only delegates whose Target is a Component, while the others clear everything. PvpJobTests does the same clearing inside its own Dispose. The constructors or helpers reset statics by field name: the FreshStatics helper in MissionJobTests, the RewardJobTests constructor, and the PvpJobTests constructor for ShooterDailyBonus. These resets all exist for one reason. Scene scripts like WeaponAssembler and FreeRollManager never unregister, and singletons outlive a run, so one test's leftovers reach the next. The lists have already drifted apart, for example the scene manager reset appears in only two of the classes.

I plan to move the "fresh process" reset into the shared EngineFixture so that every test gets it. Then these per-class hooks can go. I still need to check that the fixture covers every field these classes touched. That means the listeners, the ShooterDailyBonus and DailyChallengeManager instances, sSceneManager, UIStartMission.lastTime, and the InputSoldierController statics. MissionJobTests keeps its InputSoldierController.ForceHit(false) call, because that is a public switch the test uses on purpose. PvpJobTests keeps its Dispose for the server and the SHOOTER_SERVER variable, still chaining to base.Dispose. A test should run these classes one after another in a single process and confirm that each passes regardless of order.